The shared API services no longer compile against the current data-access and utility APIs. Fetching a customer's Shopify stores now needs an extra argument, and password encryption is no longer available as an extension method on strings. Callers need updating so the project builds again while Shopify publishing, product updates and staff-account creation behave as before.

Right now `PublishShopifyProduct` and `UpdateProductsOnShopify` call `db.GetShopifyStore(customerId)` with a single argument. Staff-account creation sets `SALT` through `request.Password.Encrypt()`. Neither call matches the current signatures. I could add a one-argument overload of `GetShopifyStore` in the data layer, or bring back the string extension. That would hide the mismatch, though, and leave two ways to do the same thing. The sibling services are already being moved to explicit arguments and to static `UtilsType` calls, so I'll follow the same pattern. I'll pass `null` for the new store argument, which probably means "no filter, return every store for the customer". I still need to confirm that in the data layer. I'll call `UtilsType.Encrypt(request.Password)` directly.

The edge cases that must keep working are a customer with no stores and a store list that comes back null. With either, publishing should still throw `InvalidInputDataException` and updating should still return quietly. A test should cover both of those paths. It should also check that a customer with several stores still gets all of them back when `null` is passed. Finally, it should check that a new staff account's `SALT` equals what `UtilsType.Encrypt` produces for the password.